In the CompactTagControl page model, asking for the note of one tag and then for the note of a different tag hands back the first tag's note element. Each tag name should resolve to its own note, so that tests checking notes on more than one tag are reliable.

GetTagNote caches the element it finds in the tagNote field. It looks the element up again only when the field is null or the element has gone stale. The tagName argument decides which selected tag gets searched for the "tag-note" class. However, the argument plays no part in whether the cache gets reused. So once any note is cached and still attached to the DOM, a call with another name returns the wrong note. That breaks tests that handle several tags in one control.

I could drop the cache and always call GetSelectedTag, but other code that depends on the cached element would then pay for repeated lookups. The cheaper fix is to store the name the cached element belongs to in a tagNoteName string. I add a name mismatch to the null and stale checks that trigger a new lookup, and I update the name whenever I refetch. FindElementSafe may return null. If it does, the null check forces another lookup on the next call. notePopup is probably cached the same way and still needs a look. A test should open notes on two different tags in turn and check that each returned note belongs to the tag that was asked for.